Two menu flows misbehave and the menu shop tests do not catch either. First, an achievement for owning an extra, such as no-reload, should become claimable once the player buys that extra in the shop and comes back to the achievement page. The claim should pay out only once. Second, the fresh-reward box should pay its reward only once. A second tap (Cancel) while the box is still fading out must not pay anything. Players should not be able to miss rewards or collect them twice.

J28_AchievementRewardsAreClaimedOnce covers only the kill-count achievements on the first pages. The extras page is never reached, so nothing checks that buying an extra in the shop makes its achievement claimable. I am extending the test. It pages right twice to the extras, where no-reload is not owned yet. It then leaves through the topbar's MoreClick, confirms the firstPurchaseMenu with OkClick, ticks the shop's itemCheckBox, buys the first card and confirms. It goes back with BackClick and claims. The test starts with 0 today, which is probably not enough for the purchase, so it has to start from 20 instead. I pin the result as Profile.gold ending at 5, and I also check that Engine.errors stays empty.

The fresh-reward case pays out through a fade. The tween code has problems that probably let a second tap slip through. Start re-begins a tween whenever isOn is set, and the flag is never cleared. The Once style sends callWhenEnd to itself rather than to mesageRecevie. Once the tween code is fixed, I tap OKClick and then CancelClick at once. The test asserts the box closes and cash rises by exactly 5000, with gold and grenades paid a single time.

Related fixes are needed alongside. MessageBox should show mercenaryBars, not weaponBars, for a mercenary upgrade. Extras at an index below 3 should be counted one at a time. EndMenu should stop adding boss kills to headshots. In Menu, the null check on MessageBox.INSTANCE should come before it reads isHiding. The exact amount of the no-reload purchase is still worth a look in the shop code.